The test host's path lookup can only reach the first child with a given name. In the fight scene, cards in the card list and the line-up are clones that all share one name. Tests need a way to address a particular clone by its position in its parent.

Right now Host.Find splits the path on '/', then at each segment takes the first child whose name equals the segment. It throws a HostError if nothing is found. For lists of clones like "Card_Show(Clone)" under the card list content, every sibling matches, so only the first is reachable. A fight test that drags card 2 or checks the placed card of id 1 has no path to it. Adding a separate lookup by component or predicate would change the host's string-path interface. Instead, I let a segment end in "[N]" and pick the N-th matching child, counting from 0. The test side can then compute the index itself and still pass a plain string to Find, Drag and Click.

I match the segment against a regex anchored at the end, "^(.*)\[(\d+)\]$". A segment without brackets behaves as before: index 0 of the matching children. ElementAtOrDefault returns null when the index is past the end, so the existing "is not there" error still covers that case. One edge case remains: a real object name ending in brackets would be read as an index. That seems acceptable, but it needs a look. A test should pin down that "Name[1]" reaches the second same-named child, and that an index that is too large is an error.